When a PTZ device reports a protocol capability mask of zero, the service says it cannot move, even though basic movement is the baseline capability for any PTZ device. Such devices should report movement support so clients can still pan and tilt them.

Right now CanMove is set from ptlProtCaps != 0. That means a device whose capability word has no bits set is reported as unable to move. The other flags are each read from their own bit: CanDiagonalMove from 0x00000001, CanFocus from 0x00000002, CanZoom from 0x00000004. So the zero value is not really "no capabilities". It is the baseline, where the move capability has the value 0x00000000. No bit can ever be tested for it, so a device that only supports plain movement gets CanMove false.

The simplest correct fix is to set CanMove to true outright, with a comment saying that the move flag is zero. Replacing the check with a bit test cannot work, because ANDing with zero is always zero. The other flags keep their bit tests. A test should check that a zero capability mask gives CanMove true and every other flag false. It should also check that a nonzero mask still gives CanMove true.